When loading an item's details fails partway, for example because the entity comes back without a status or type or one of the map or location requests throws, the details screen stays stuck with the loading indicator showing. Back and the other guarded commands also stop responding, so the user cannot leave the screen. Whatever happens during the load, the indicator should go away and the screen's actions should work again. The "select my location" button on the locate screen should also only ever be updated on the UI thread, even when its visibility is decided by background work.

`InitializeAsync` sets `blockActions` to true so that commands guarded by AllowOneAction, Back among them, wait for the whole load. It then turns on `TemplateProperties.ShowLoading` and runs a chain of awaited steps: `LoadEntityAsync`, the map image, the search location JSON, the staff location JSON, and then the formatting and flag assignments. Only after all of that does it set `ShowLoading` to false and `blockActions` to false. Nothing sits between those steps, so any exception leaves both flags stuck on.

There are plenty of ways for a step to throw. `FormatStatusType` reads `Status.Name` and `Type.Name` with no null check. `ShowMap` dereferences `EntityDetails.MapPosition` and `Sensors` directly. The title lines read `EntityDetails.ShortName` or `Name`. Any of the service calls can fail too. When one does, the spinner never clears and Back stays blocked for the rest of the screen's life. That is the stuck screen described above.

I'll wrap everything from `LoadEntityAsync` through the title assignment in a try, and clear `ShowLoading` and `blockActions` in a finally. One alternative is to add null checks to each risky dereference. That would not help when a service call itself throws, and the next unguarded field would bring the same hang back. Another is a catch that swallows the error, which would hide real failures and force me to decide now what the screen should show in an error state. The finally fixes the hang and leaves the exception propagating exactly as it does today. The existing comments about null handling can stay where they are. I'll reword the opening comment on `blockActions` to say it is also cleared when a step throws.

I need to get the edge cases right. `blockActions` is set and `ShowLoading` is turned on before the try, and the parameter parsing also runs before it. A failure in that part still leaves the flags as they are; I'll keep that in mind and not claim more than the try covers. The code after the finally, including the notification that follows the flag reset, runs only when the load succeeds. Whether anything listening for it expects a call on failure probably deserves a check. On the happy path the order is unchanged: the JSON properties are set, then the flags are cleared, then the notification fires, as the existing comment requires.

A related problem sits in the locate view model. `LoadStaffLocation(...).ContinueWith` sets `ShowSelectMyLocationButton` from whatever thread the continuation runs on, which is probably a pool thread. That raises a property change for a bound view off the UI thread. I'll move the assignment into `Xamarin.Forms.Device.BeginInvokeOnMainThread` and keep the condition the same: visible only when `StaffLocation?.MapPosition` is not null. Other `ContinueWith` continuations that set bound properties probably need the same look.

For tests, I'd make `LoadEntityAsync` throw, and separately make `MapService.LoadMapImage` throw. In each case I'd assert that the exception still reaches the caller, that `ShowLoading` ends false, and that a Back command guarded by AllowOneAction can execute afterwards. A third case should return an entity with a null `Status` to cover the formatting step. A happy-path test should confirm the title, the type flags, and `ShowMap` are unchanged, and that both flags end false.